Two problems in the VLC-based playback engine. Each time a stream starts, the media object it builds is held and never released, so long sessions leak resources. Also, the Right audio output reports two channels in the returned info when it should report one, like Left.

When starting playback, the engine builds a media object `md`, adds options such as the HTTP user agent, and assigns it to `_MediaPlayer.Media`. After that our reference is never released. My understanding is that the player takes its own reference to the media when it is assigned. If so, I can dispose our handle right after the assignment and before `Play()`, and the player still holds the media. Disposing it at stop time would mean keeping a field in sync, so I won't do that. Disposing before assignment would hand the player a dead object. I still need to check that nothing later reads `md` or expects `_MediaPlayer.Media` to be the same wrapper we created.

For the channel report, `AudioOutputChannel.Left` sets `m_AudioChannels2` to 1 and `Right` sets it to 2. A single side is still one channel, so Right should also be 1. A test should check that Left and Right both report 1 and Dolbys still reports 5.

In the renderer, `Dispose` should also unsubscribe `View_SizeChanged` from `_View.SizeChanged`. That way the renderer is not kept alive after disposal.